The kick trigger's OnTriggerStay2D handler is hard to read. It declares a local float `x` that is never used, and it names the parent transform `ya`, which says nothing about what it holds. Tidy this so the damage-and-cooldown logic is clearer, with no change in how kicks hit enemies.

Right now OnTriggerStay2D reads `oneattime` from the parent's Movement into a local `x` that nothing uses. The condition reads `oneattime` again straight from the component. The parent transform is stored as `ya`, and it is used only to set the cooldown to Time.time + 0.5f after subtracting 20 hp from the enemy's AI. So `x` is dead work: a GetComponent call every physics step the trigger overlaps. `ya` is just an unclear name.

I'll drop `x` and rename `ya` to `player`, because the kick trigger's parent is presumably the player carrying Movement. I could also cache Movement once and use it in the condition, which would remove the repeated GetComponent calls. I'm keeping this to a minimal, behaviour-neutral cleanup, though, and leaving the condition as it is. The tag check, the `kick1` check, the 20 damage and the half-second cooldown all stay the same. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that a kicking player still damages an overlapping Enemy once per 0.5 seconds.